The codebase still uses the old SyleLio root namespace, even though the product is now ProtectorNet. The StringActionVariable file in ACE's action variables should declare and reference the ProtectorNet namespaces, matching the rest of the rename, so everything compiles and resolves consistently.

Today StringActionVariable sits in SyleLio.ACE.ActionVariables. It imports SyleLio.ACE.Abstract, which is probably where IVariableParser lives. Its XML doc seealso crefs point at SyleLio.ACE.ActionVariables.ActionVariableBase and IActionVariable<string, string>. The rest of the solution is moving to ProtectorNet.* all at once. That covers the sibling variables, ActionBinder, the DocGenerator, the camera recording actions and the linking actions, and they will look for these types under ProtectorNet.ACE.ActionVariables. If this file stays behind, its class becomes unreachable from those using directives and the build breaks. The rename is therefore all-or-nothing and has to move in step with those files.

This calls for a plain rename, not a compatibility shim such as type forwarding or alias usings. I update the namespace, the Abstract import and both cref strings, because stale crefs would give broken-doc warnings. Class names and behavior stay as they are. A build plus a documentation build with warnings treated as errors should show that no SyleLio references remain. A project-wide search for leftover SyleLio strings, including in serialized type names, is still worth doing.